When the controller's "number of slave" setting is applied and an error occurs along the way (for example, writing the register fails or the text does not convert), the lock taken on the form stays held. Later settings updates then hang. The lock should always be released, whatever happens.

In the handler for Tb_ControllerSettings_NumberOfSlave, the code calls Monitor.Enter(this). It then converts the text with Convert.ToInt64, shifts it left by 8, calls SetMaskValue(0xFF00, value, 28) and stores lastvalue. Only after that does it call Monitor.Exit(this). If the conversion or SetMaskValue throws, Exit never runs. The monitor stays owned, and other code that locks on this blocks forever. The earlier check only uses Convert.ToDouble and is >= 0, so a non-integer string could still make ToInt64 throw after Enter. A failure in SetMaskValue could have the same effect.

I am wrapping the body in try/finally with Exit in the finally block. A lock statement would say the same thing, but try/finally keeps the explicit Enter/Exit pair, which is probably the style used elsewhere in the file. It's worth checking those other Enter/Exit sites for the same pattern. A test should force SetMaskValue or the conversion to throw, then confirm a later update on another thread still gets the monitor.